The settlement model cannot run end to end. The code that calls the spectral pore-pressure solver, the drain factors for the smear-zone variants, the layer and segment records and the VB-style min/max helpers finds no definitions for them. When the soil is split into segments, the result is also wrong: the segment bounds are read from the wrong row of the fourth input table, and each segment's solver output is copied without skipping the header row and the time column. A split run should give the same staged settlement as a single solve of the same layers, within a small tolerance.

Two things are wrong in the segmented path of simplified_b. The segment bounds are filled from dat4[4, k]. In the fourth input file, that row holds the segment count and the bounds sit on the next row, so the layer ranges come out wrong. The copy from `spectral` into `pressureGrid` then uses row and column indices with no offset, but the solver's output starts with a header row of zeros, and column 0 is the time. The segment's first layer therefore receives the time, each other layer its neighbour's average, and depth point k the column two places before its own. I read the bounds from row 5, and I shift the reads to `row + 1` and `layer - segment.bl + 1`, as the single-solve path already does. Depth point k sits after the segment's layer columns and the whole-depth average, so it comes from `segLayerCount + k + 2`.

The row loop also has to change. It runs to the length of `pressureGrid`, which probably carries the spare row that the file mentions. With the +1 offset, that would read past the solver's t.Length + 1 rows. Bounding it by `timePoints` keeps it inside, as long as the same times are passed to the solver. I still need to confirm that.

Then there are the missing pieces. The unchanged code already reads `segment.bl`, so I define the segment type `aa` (first layer `bl` plus the shared layer depths) and the depth holder `w`. Min and Max return object and compare in VB order, so Max(0, NaN) gives 0, not NaN. That matters wherever they guard a value that may be undefined.

The spectral solver expands u in sin(m_i Z). The eigenvalues are (i+1)π when drn is 2, otherwise (2i+1)π/2. It builds Γ, Ψ and θ by integrating over the layers. Each layer's properties are constant, so the sine and cosine integrals have exact closed forms and I do not need quadrature. The diagonal case, where m_i − m_j is 0, needs CosIntegral to return the interval length. The radial term is added only when dTh is non-zero. I take the eigen decomposition of Γ⁻¹Ψ with MathNet, keep the real parts, and use three time laws: instant loading when tc is 0, a ramp up to tc, and decay after tc. A layer of zero thickness reports u at its depth, which avoids dividing by zero. The module-level arrays Zs, kvs, ets and mvs must be large enough, and Zs needs nlay + 1 entries. That needs a check.

For the drain factors, I use two Gauss–Legendre integrals of the equal-strain formula, with a smear ratio passed in for each profile. That is simpler than deriving a closed form for the constant, linear and parabolic zones separately. The smear edge is min(s, n). The ideal drain passes s = 1, so its smear part is an integral of zero length. The overlapping linear case, where s > n, is the linear profile cut at the cell edge. The project now needs a MathNet.Numerics reference.

The tests should cover the following. Terzaghi with one-way drainage at Tv = 0.2 gives U ≈ 0.504 and about 0.772 at the base. The ideal drain factor at n = 20 is 2.2539, whatever s and kap are. Setting kap = 1 makes the constant zone ideal. The factors should order as ideal < parabolic < linear < constant, and the overlapping case should lie between the linear and constant factors. Finally, the example data split into layers 0–4 and 5–8 should give settlements within 0.03 of the single solve, with pressure output of 3·39·2 values.